The host currently lists only three levels, and level 1 (training-grounds) plays just four waves. The game needs a fuller campaign of ten selectable levels, with the first level running five waves and the boss arriving in the final wave. The host job tests should reflect that content.

Today the HostJobs tests expect `--list-levels` to print three lines, with ember-quarry as level 3 on the third line. They also expect a run of level 1 to announce "WAVE 1/4". Once the level set grows to ten and level 1 gains a fifth wave, both assertions fail. I update the line count to 10 and the wave header to "WAVE 1/5". I keep the check that the third line still matches ember-quarry at number 3, so the existing levels must keep their order and the new ones must be added after them. The opening "LEVEL 1 training-grounds" line, with its min=10%, stays the same.

The extra wave moves the boss from index 3 to index 4. So in MatchRules the boss-rank assertion and the `SummonVariant("boss", …)` lookup also move to wave 4. The elite-in-wave-2 check stays where it is, which pins down that the new wave comes before the boss wave rather than replacing an earlier one. The outcome-to-exit-code mapping needs no change.